The installer form's constructor spells out `System.Windows.Forms` in full for `Application.ExecutablePath` and `AutoScaleMode.Dpi`, while the rest of the code uses short names. This makes the setup code harder to read. The constructor should read uniformly with no change in behaviour.

In the `InstallerForm` constructor, the window icon is taken from `System.Windows.Forms.Application.ExecutablePath`, and `AutoScaleMode` is set to `System.Windows.Forms.AutoScaleMode.Dpi`. Everything around these lines already uses unqualified WinForms types such as `TextBox`, `Button`, `FormStartPosition`, `TableLayoutPanel` and `DockStyle`. So the namespace is probably imported at the top of the file, and the full qualification adds nothing. My plan is to drop the prefix on both and leave every value unchanged.

The one risk is ambiguity. If another `using` brings in a type named `Application`, for example from WPF, or a member on the form shadows it, the short name would no longer resolve or would bind to the wrong thing. I still need to check the imports. Inside a Form, `AutoScaleMode` names both the property and the enum. C# resolves the property-vs-type clash in that assignment, so it should compile. A build is the real check, and the icon and DPI scaling should behave exactly as before.